The console's `scene` command loads a scene straight through Unity's scene loader, even once the game is running, so it skips the game's own scene handling. Once the game exists, it should go through the game's scene flow. A failing command should also say why it failed, not only that it was bad.

Today `scene` always calls `SceneManager.LoadScene(arg)`. When `Game.instance` exists, that skips `Game.instance.sceneManager`, the path the game itself uses. `LanguageSelect`, for example, calls `ChangeScene` on it. So a scene loaded from the console probably misses whatever bookkeeping that manager does. I will call `Game.instance.sceneManager.PushScene(arg)` when the game exists. Before that, for example before `Cutscene_Gardaro` has run `Boot.BuildGame`, I keep the plain `LoadScene`. I use `PushScene` rather than `ChangeScene` because `ChangeScene` takes a fade colour and looks aimed at gameplay transitions. What `PushScene` does with an unknown name still needs a check.

The catch filter only covers format, index and argument errors. A scene name with no registered builder probably ends in a dictionary lookup, so I add `KeyNotFoundException` to the filter, which needs `System.Collections.Generic`. I also append `e.Message` to "bad command: …" so the user sees the cause. A test should check that `scene` with an unknown name prints the bad-command line instead of crashing. It should also check that a valid name loads the scene both before and after the game exists, and that `look` then lists that scene.